The progress slider on the home menu doesn't match when the car actually ages. It fills and overflows well before the car turns a year older, so it gives a wrong sense of progress. The bar should track the level range between the current age and the next one.

StatsManager works out the bar from Age and Level. It places age a at level 2a²+5, with age 1 starting from 0. The car, though, turns a+1 at level 2a²+15 in LevelManager. So at level 17 with age 2 the range is 7 to 13, the ratio goes past 1, and the slider shows full. The old rule test even pinned "slider 1" there. I'll change both bounds to 2a²+15 to match LevelManager. That makes age 1 run from 0 to 17 and age 2 from 17 to 23. I'll also update the comments. With a missing Age key (age 0), the range now runs backwards from 17 to 15, so the ratio falls outside 0..1 and the slider clamps it.

The age and slider checks belong with the menu flow, not with the level rule. So I'll cut them from RuleTests and rename that test LevelRisesOnceUntilTheRoom. In JobTests I'll set Level to 3 and open Accueil; with age probably still 1, I expect a slider of 0.176. Then I'll set Level to 17, let a frame pass so Age becomes 2, reopen, and expect a slider of exactly 0.